Two admin tools do not reach users' own data. An administrator who denies a context-menu item on the factory-settings tab of the context-menu details dialog expects every user's copy of that menu to deny it too. Users who already have their own menu still see the item. Separately, clearing "Task plan layout" in the clear-cache dialog should also drop the user's saved default task-plan view. Otherwise the old layout comes back and the clear does nothing. Both actions should complete without error messages, and each needs a regression test.

Both complaints come from the same gap. An admin-level action writes to the shared or factory rows but probably leaves alone the rows that belong to individual users. The user-specific rows are what each user's screen actually reads. The production fixes sit in other files. In this test class I want two facts tests that push each form through its real controls and then read the database directly.

For the context menu, I need a factory menu and a user's copy. The existing DefaultMenu helper creates a menu with items "Open" and "Edit". I call it twice. The first call is the factory menu. The id returned by the second call becomes the user's menu, and I move it to another login with an UPDATE on FORM_MENU_MSTR setting LOGIN_NAME to 'SOMEONE'. That matters. If the copy still belonged to the session's own login, a fix that only updated the caller's rows would pass by accident. The session is opened with the extra true flag, which probably makes it an administrator, because only administrators can use the factory-settings tab.

Next I build frmConfigureDetails with ConfigureDetail.CONTEXT_MENU and switch tbRightClick to tpFactorySetting. In gvDefault I find the "Edit" row by MENU_ITEM_NAME and click column 2. I take that to be the denied check, but I still need to confirm the column order in the designer. Then I press btnSave inside a MessageBoxes scope and assert that no box appeared. That guards against the save raising an error or a confirmation that would hide a failure. The real assertion is that MENU_ITEM_DETAILS has IS_DENIED = 1 for "Edit" under the other user's MENU_ID. "Open" I leave untouched. Checking that it stays allowed would be a useful follow-up, but the main point is that the denial spreads to users.

For the cache, I insert a VIEW_HEADER named 'Plan' with MODULE 0, OBJECT_TYPE 1 and USAGE 1, and take its VIEW_ID through RETURNING. I then register it in VIEW_USER_DEFAULTS for the session's login. I need to check which OBJECT_TYPE/USAGE pair the clear-cache logic actually treats as the task plan. If I pick the wrong pair, the test would fail for reasons unrelated to the fix. Then I open frmClearCache. In gridView1 I find the row whose CACHE_ITEMS is "Task plan layout", tick column 0, and press btnDelete, again asserting no message boxes. Afterwards no VIEW_USER_DEFAULTS row should remain for that VIEW_ID.

There are some edge cases. The test does not check whether the VIEW_HEADER row itself survives. Whether clearing should also delete the view header is a product decision I would rather not freeze here. What the test pins down is only that the user's default no longer points at it. Both tests use a per-run suffix or a dedicated session name ("ctxdeny", "cacheplan") so they do not collide with other tests' data. The form name includes sRun for the same reason.

I add the menu test next to the existing context-menu test that checks 'Edit' rows. I add the cache test near the other form tests, after the one that disposes its form. That keeps the related cases grouped.